A DSR700 receiver planned offline does not get its band's frequency limits from its country, the way an online receiver does once it reports its country. An offline planned receiver should take the country named by its country state variable, which is the first country by default. Its band's limits should then follow from that country, so that planning matches what the real device would allow.

When a DSR700 device is online, it reports its country, and the RF preset's active country is set from that report. The active country then decides the band's frequency limits. An offline planned device never sends that report. After base.PresetsCreatedOffline runs, nothing picks a country, so the limits do not match what the device would use. The country already sits in Vd_DSR700.Obj_DSR_General.SV_Country, so I override PresetsCreatedOffline. I call the base first, then pass that state variable's UnitValue to RFPreset.SetActiveCountryViaSV. This is the same setter the state-variable path uses, so the online and offline routes do not drift apart.

RFPreset can be null when the presets do not build, so I guard against that. UnitValue has to be converted to int with Convert.ToInt32. A test should build a planned DSR700 and check two things. First, the band's min/max and its frequency-limit blocks match the default (first) country. Second, changing SV_Country picks a different country's limits. That mirrors the new SR4500 preset tests.